Two private backing fields in the diff image resources class have misspelled names: `notEqaulIcon` behind `NotEqualIcon`, and `_UnkownTreeIcon` behind `UnknownTreeIcon`. There is even a doc comment explaining that the field is spelled differently from its property. Please fix the spellings so each field matches its property, and drop the comment. Public property names and the loaded resources must stay the same.

Right now `NotEqualIcon` returns `notEqaulIcon.Value`, a lazily loaded "notequal.png". `UnknownTreeIcon` returns `_UnkownTreeIcon.Value`, which loads "tree_icons.Unknown.png". Both behave correctly. The only problem is the typos in the private field names. The summary comment on `_UnkownTreeIcon` warns readers that the field and property don't match, and notes that both point to the Unknown.png resource. That is a workaround for the typo, not real documentation. Once the spelling is fixed, the comment's claim that the names differ is no longer true, so it should go.

I'll rename the fields to `notEqualIcon` and `_UnknownTreeIcon` and update the two expression-bodied properties that read them. I'm not adding aliases or renaming the public properties. Those names are already spelled correctly, and other code probably uses them. The fields are private, so the rename shouldn't reach outside this class. I should still search the class for any other reference to the old names, and check whether anything reaches them through reflection by name. Resource paths and `LoadImage` calls stay exactly as they are. A useful test would check that `NotEqualIcon` and `UnknownTreeIcon` still return non-null images, which confirms the embedded resources still resolve. Beyond that, compiling the code is enough to verify the change.